The internal implementation types in the middle-tier assembly still sit under the `VallaLio.Impl` namespace tree, for example `VallaLio.Impl.Sweep`, `VallaLio.Impl.Diagnostics` and `VallaLio.Impl.PostProcessing`. The public contract stays under `VallaLioPublic`. The internal code should live under `AC_MiddleTier.Impl` instead, so its namespace matches the middle-tier component it belongs to and is clearly separate from the public API namespaces. Every file in the implementation, `SystemControl` included, should compile and behave exactly as before under the new namespace, with no functional change to preset, abort or hold handling.

Today the `SystemControl` partial class is declared in `namespace VallaLio.Impl` and derives from `VallaLio.Impl.MTSerializable`. It pulls in `VallaLio.Impl.HardwareAbstraction`, `VallaLio.Impl.PostProcessing.Calibration`, `VallaLio.Impl.PostProcessing`, `VallaLio.Impl.StateMachine` and `VallaLio.Impl.Sweep` through using directives. In several places it also uses fully qualified names in casts. It casts `Diagnostics.HardwareCal.IFCal` to `VallaLio.Impl.Diagnostics.IFCal` so it can call `AbortAutoIFCalAndWait`, and casts `HardwareCal` so it can call `AbortCurrentHardwareCal`. In the troubleshooting exit it casts to `TroubleShooting`. For hold handling it casts `HoldSetup` to `HoldConfiguration`, `HoldCondition` to `HoldCondition`, and `chan.Hold` to `Hold`.

The need is organisational. The implementation namespace should be `AC_MiddleTier.Impl` and the public surface stays `VallaLioPublic`. A namespace rename touches every file that declares or references these types. The fully qualified casts are the fragile part. Once the declaring files move to `AC_MiddleTier.Impl.Sweep` and `AC_MiddleTier.Impl.Diagnostics`, any leftover `VallaLio.Impl.` qualifier no longer resolves to those types. Every such qualifier has to be rewritten, not only the namespace and using lines.

I could collapse the fully qualified casts into short names now, because the using directives for `Sweep` already exist. I'm not doing that. Some of these qualifiers may be there on purpose to avoid ambiguity with public interfaces or types of the same name in `VallaLioPublic` namespaces, `Hold` and `HoldConfiguration` for instance. Keeping each qualified form and swapping only the root keeps this a mechanical rename with no chance of binding to a different type. I also considered a namespace alias or a type-forwarding shim, but that would leave two names for the same thing. A clean replacement across the assembly is simpler.

In this file the changes are the using block, the namespace declaration, the `MTSerializable` base class qualifier, and each cast in the abort paths (both occurrences), the hold-setup reset after switching to continuous sweep, the troubleshooting exit, and the channel preset hold switch. The `VallaLioPublic` usings and `AC_SerialIO` stay as they are. The same treatment is needed in the other `SystemControl` partial files, in `ObjectFactory`, in the KittyHawk action class, and in anything else declaring or naming `VallaLio.Impl` types. All partial declarations of `SystemControl` must agree on the namespace, or they become two different classes. Anything outside the assembly that refers to these internal types by string probably needs a look too. Reflection, serialization type names or config files are possibilities. Serialized data carrying the old type names, such as the zipped application and calibration archives, is worth checking. Whether those archives embed CLR type names is something I still need to confirm.

Casts with `as` deserve care. A stale or wrong qualifier that happened to still compile against some other type would return null and fail at runtime rather than at compile time. Because the old namespace disappears completely, a missed reference should show up as a build error, which is reassuring.

Testing should confirm the build is clean and that behaviour holds. Preset should leave the hold function correctly applied per channel for HOLD, SINGLE_SWEEP_HOLD and SWEEP. In all-channels sweep mode it should either hold all channels or reset to default. Aborting during IF auto-cal or an in-progress hardware cal should still reach the abort methods. Exiting troubleshooting should not deserialize. A round-trip of saved application and calibration files should still load.